When the monorail reaches its ending pylon, the recycling at the target point leaves heliocages and radiation cleansers standing. On the island city, the rocket can only launch once every building is recycled, so the campaign ending is never reached. The monorail's recycling should clear these buildings as well.

RecycleAtTargetPoint takes the tile under the ending pylon and asks RecyclingHelper.GetRecyclingDeltasInCircle for deltas within the range of a StandaloneRecyclingBeacon. That call passes no extra types, so it recycles only what a standalone beacon takes by default. Infrastructure stays because it isn't recyclable, which is what we want. Heliocages and radiation cleansers also stay, but they shouldn't, because this beacon belongs to the monorail. On the island city the rocket launch needs every building recycled, so leftover heliocages or cleansers block the ending.

The helper probably accepts extra types to include after the out parameter. I'll pass Heliocage and RadiationCleanser there instead of changing the standalone beacon's own defaults, which would change how every placed beacon behaves. The comment should say why these two are included. The cities-ending host play test should then reach the world map with IslandCity completed and errors=0 exceptions=0.